The login code sets the access token through an explicit cast of RestApi.API to CustomAPI. The startup code sets Domain the same way, while LongTermToken is set without a cast. These casts are noisy. If RestApi.API is ever anything other than a CustomAPI, they fail at runtime with an invalid cast. We want the token and domain assignments to work directly on RestApi.API. We also want the exception handling in login to read cleanly, with the same behaviour.

Today the code sets LongTermToken straight on RestApi.API. For AccessToken it first casts to CustomAPI, and it does this in three places: after the credential login, after the token refresh, and in LoginInternal. The startup code casts to API.Base.CustomAPI to set Domain, both from the -region argument and from the "domain:login" form of the Login box. The cast exists because the type behind RestApi.API probably does not expose AccessToken or Domain. So whenever that object is something other than a CustomAPI, these paths throw an invalid cast instead of logging in.

The fix is to make AccessToken and Domain available on whatever type RestApi.API is declared as, likely an interface or base type that still needs a look. Then every call site assigns them directly. I prefer this to keeping the casts and adding "as" checks, because those checks would quietly skip setting the token. Every implementation of that type then has to provide both properties, so the other API classes need checking.

In the catch block, I'm replacing the `is` test followed by a separate cast with a pattern variable, apiException. Status 615 still means WrongCredentials, and every other status still means NoConnection. StatLogin still receives the status code, and the method still returns null. A test should check that a login sets both tokens on RestApi.API, that a 615 APIException gives WrongCredentials and another code gives NoConnection, and that -region changes the domain.